In the HTTP binding, the abstract callback on ResponseCallbackStub is exposed to C# as MethodYN. That name says nothing about what the method does, which is to hand a subclass the ResponseInfo once a request completes. Anyone subclassing the stub has to read the doc comment to work out what to override. The C# method should carry a name that describes receiving a response. The Java binding it maps to must not change, so existing Java callers and the native dispatch keep working.

ResponseCallbackStub declares an abstract MethodYN(ResponseInfo? p0) that is registered against the Java method "yn" with the signature taking a ResponseInfo and returning void. The native callback handler gets the managed peer and calls __this.MethodYN(p0). The invoker subclass overrides MethodYN and dispatches through the __id string "yn.(...)V". So the C# name is only a label. What ties it to Java is the RegisterAttribute's Java name and signature, plus the __id string.

I want to rename the C# member to OnResponse in three places: the abstract declaration, the invoker's override, and the call inside the native handler. The RegisterAttribute, the connector name GetMethodYN_..., and the __id constant stay exactly as they are. Changing those would break the JNI lookup. Keeping the connector name means the handler lookup does not move. The sibling HttpExecutor work gives its yn overload the name Send, and its comment warns that the __id strings must not be swapped because Vw and yn share a JNI signature. That gives me a reason to touch only managed names here.

Other code probably overrides or calls MethodYN on ResponseCallbackStub subclasses. Those need a search and an update, or the build will fail on a missing abstract override. A test should pin down two things. First, a managed subclass overriding OnResponse is invoked when Java calls yn, including when p0 is null, since the doc comment says p0 may be null. Second, the invoker's OnResponse still reaches the Java yn method.